When a progress file is rejected, for example because it came from another device, the reset keeps some of that file's data: unlocked chapters, mission unlocks, the save flag and the chosen hero. A rejected location file also resets the player's progress instead of the location. And because the bad location file is never replaced, progress is lost again on every start. Either rejection should leave the game as a fresh install would, touching only the file that failed.

DBFileReset resets several values, such as SoundCheck and the points that depend on isBeta, but it reuses the objects the loader has already filled. So fields it does not name, like ChapterClass[1].ChapterUnlock, ChapterClass[0].MissionUnlock[3], GameSaveClass.SaveCheck and PlayHeroIndex, keep the rejected file's values. Resetting each field by hand would be fragile. I prefer to start the method by replacing GameSaveClass, SupportCardClass, the five HeroClass entries and the four ChapterClass entries with new objects. The assignments that follow then run on clean defaults, so the isBeta handling still decides the final points. I still need to confirm that those constructors really give fresh-install values and that the array sizes match those counts.

In the location loader, both the hash failure and the id failure call DBFileReset. The location file stays bad, so every start fails again and wipes the progress. Those two paths should call LocationFileReset, which is probably what a changed location file already gets. Tests should check that a progress file with a foreign device id leaves none of those fields set. They should also check that after a rejected location file, progress saved on the next run survives the following restart.